Buff handling compares the consume type and the consume accrue type against bare integers such as 1, 2 and 3. Only comments explain what those numbers mean, so it is easy to check the wrong value or to miss one of the places that depends on it. The goal is to refer to these buff kinds by meaningful names wherever they are checked, including the one-shot kind, the lock kind and the accrue kind. Gameplay must stay exactly as it is today: merging, UI rows and debuff icons all keep their current behaviour.

When a buff is added, the character walks its buff list looking for an entry of the same m_eType. Consume type 1 is excluded from merging. Accrue type 3 counts as merged but leaves the existing buff untouched. Accrue type 2, when both buffs share the same consume type, adds the new m_iConsumeValue to the existing one, and any other accrue type restarts progress. A new buff with consume type other than 1 gets a list row from m_pBuffContent, and a debuff with consume type other than 1 also gets a DebuffIcon. Separately, the Buff class ends a consume-type-1 buff in the same call that activates it. Every one of these rules depends on a literal number whose meaning lives only in nearby comments.

I'll give the values names on BuffManager, a ConsumeType with Condition for the value now written as 1, and a ConsumeAccrueType with Lock for 3 and Accrue for 2. Every comparison will use those names. I'm keeping the comparison operators exactly as they are (!= for the Condition checks in Character, == for Lock and Accrue), so behaviour doesn't move. The numeric values behind the names must stay 1, 3 and 2, because buff data presumably still supplies those numbers. I'm also not merging or reshuffling branches while I'm here, since this is meant as a naming change only. If m_iConsumeType and m_iConsumeAccrueType stay int fields, the names probably need to be int constants, or the fields need retyping along with whatever loads buff data. That loading code still needs a look.

The one-shot check in Buff has to move to the same name as the Character checks, or the two places could drift apart. I should also search the project for any other literal comparisons on these fields. For testing, the existing behaviour is what needs pinning down. A consume-type-1 buff gets no list row, no debuff icon, and ends immediately. Adding a buff on top of an existing Lock-type one creates no duplicate and changes nothing. An Accrue-type buff with a matching consume type sums the consume value, while other accrue types reset it.